Undoing a barcode change made through the property grid does not reliably restore the barcode. When the selection mixes a rectangle with a barcode and an angle is set for all of them, undo should put the barcode's angle back to 0. Undoing the latest of several changes to one barcode (angle, or the QR code template) should restore the value from just before that change, including the template's data.

When a grid edit lands on a DrawBarcode, the form builds a BarcodeFramesCommand from gridBefore, which is the whole selection's before-state, so a selected rectangle is handed to a barcode-only command as well. The fix in the form filters gridBefore down to the DrawBarcode entries, so the command holds only the barcodes in the selection. The before-state probably comes from cloning, and DrawBarcode's clone copies the colours, font and pen width but not Angle, mUseTemplate, mTemplate or mSaveData. Restoring from such a clone would give the wrong angle and drop the template. So the clone has to copy those four fields too. The alternative is to teach the command about each property, but that would spread the fix across every property the grid can set.

The tests need to pin both failures down. The first selects a rectangle and a barcode, sets Angle to 30 on both the way the grid would, undoes, and expects the barcode's angle to be 0. The second sets Angle to 30 and then 45, and expects 30 after one undo, so undo returns the previous value and not the original one. It then switches the barcode to QRCode, turns on UseTemplate, and sets Template to Phone and then EMail. One undo should give Phone back, with Data equal to "tel:PhoneNumber", which checks that the template's data is restored along with the enum.